The static collection that keeps session-description observers alive until the native side calls back is touched from several threads without any coordination. Observers are created on the caller's thread, but the WebRTC layer invokes success and failure callbacks on its own threads. Concurrent adds and removes can therefore corrupt the collection, lose entries or throw. The collection needs to stay consistent no matter which thread registers or releases an observer, so in-flight offer/answer and set-description operations behave reliably.

Both observer classes nested in RTCPeerConnection register themselves in the static sActiveObservers collection when constructed. The one whose OnSuccess receives an RTCSessionDescription is probably the create-offer/answer observer, and the one with a parameterless OnSuccess is probably the set-description observer. The entry probably keeps the managed wrapper from being collected while native code holds a reference to it. Each OnSuccess and OnFailure removes the entry after its try/catch, so it is released even when the user callback throws. The Add calls run on whatever thread constructs the observer. The Remove calls run on the native signaling thread, or on whichever thread WebRTC uses for the callback. Plain collections in .NET are not safe for concurrent mutation, so an Add racing a Remove can corrupt internal state.

The least invasive fix is to take a lock on sActiveObservers itself around every Add and Remove. These are short, uncontended operations, and using the collection as its own monitor avoids adding a separate lock field. I considered switching to a concurrent collection type, but that would change the declaration and whatever semantics the current type has. Any other code that reads or iterates sActiveObservers still needs a look so it takes the same lock. The user callbacks stay outside the lock, which avoids holding it during arbitrary code. A useful test creates many observers from several threads while firing their callbacks concurrently, then checks that no exception occurs and that the collection ends up empty.